The model element code has fallen out of step with the reworked transaction object it wraps. That object now reports its state through a differently named member, calls its idle, no-transaction state by a new name, and renames its begin operation. The element's update, clear and begin/commit/rollback paths still use the old names, so they no longer line up with it. Those paths need to follow the new transaction API with no change in behaviour. Notifications, the silent no-ops inside an open transaction, and the element's public TransactionState property should all work exactly as before.

Each guard in this class asks the private _transaction whether a transaction is open. TotalUpdate, the clear routine and the empty begin/commit helper only act when the state equals the idle value. BeginTransaction sends BEGIN_TRANSACTION only at that idle state, before deepening the transaction. Commit and rollback call EndTransaction and then send END_TRANSACTION once the state is idle again. The public TransactionState property simply passes the inner state through. Every one of these reads still goes through the old TransactionState member and compares against ModelTransactionState.None, and the begin path still calls BeginTransaction. The transaction object now exposes CurrentState, uses ModelTransactionState.Ready for idle, and begins with startTransaction.

The fix is a mechanical rename at each call site. I swap TransactionState for CurrentState, None for Ready, and BeginTransaction for startTransaction. I keep every comparison's direction as it is: equality in TotalUpdate, clear and the begin guard, and inequality in the early return of the empty-transaction helper. I considered renaming the element's own public TransactionState property to match, but outside callers read it by that name and it still returns a ModelTransactionState. So only its getter body changes. EndTransaction keeps its name, so the commit and rollback calls stay untouched apart from the state checks after them.

The ordering matters most. In BeginTransaction the state must be checked before startTransaction runs, or nested detection breaks. In commit and rollback it must be checked after EndTransaction, so that only the outermost end notifies. A comment in the commit path still says the state goes "back to None", and it should probably be reworded to match.

Other callers are changing too. The places that fetched the source code object through the registry item's descriptor now ask the registry item directly. Anything else that reads the old transaction member names still needs a look. Tests should pin down four things. A nested begin emits BEGIN_TRANSACTION once. Only the outermost commit or rollback emits END_TRANSACTION. TotalUpdate and clear do nothing while a transaction is open. The public property reports the idle value again after the final commit.